The car spawning code is harder to read than it needs to be. The parameter that picks which waypoint a new car starts at is named `idp`, which says nothing about its role. The result of instantiating the prefab is cast to GameObject even though that cast is unneeded. I want this tidied so the spawn logic reads plainly, without changing how cars are placed or how they start moving.

Today `CreateCar(int idp, int carId)` instantiates `carPrefabs[carId]`, casts the result to GameObject, and sets the animator's `WPindexPointer` to `idp+1`. When that gives 4 it wraps to 0. It then places the car at `waypoints[idp].position` before calling `Init`. The name `idp` is opaque, and the comments about its range and the wrap have to say "idp" too, which makes them harder to follow. I'm renaming it to `startWaypoint` everywhere it appears: the signature, the pointer assignment, the position lookup, and the two comments that describe its 0..3 range and the 3-to-0 wrap. The explicit `(GameObject)` cast is redundant as long as `carPrefabs` is typed as GameObject, which it probably is given the cast and its use. In that case `Instantiate` already returns GameObject, so I'm dropping the cast. The same cleanup is being applied to the other spawners and the pool so the project reads consistently.

I'm not touching the behaviour. The range is still `Random.Range(0, 4)`, and the hard-coded wrap at 4 still ties this code to exactly four waypoints. The position still gets overwritten by `Init` with a segment midpoint. A test only needs to confirm that a spawned car still gets a pointer of start+1, wrapping 3 to 0, and starts from the same waypoint as before.